When a stream source is stopped and torn down, its native player handle is only dropped, not released, which leaks native resources. Later snapshot, play or refresh requests against the torn-down source can also hit a missing player and fault. Teardown should free the player cleanly, and those calls should quietly do nothing afterwards.

In the teardown path, when `_player` is not null the code calls `_player.Stop()` and then sets `_player = null`. The managed reference goes away, but nothing releases the native player it wraps. There is already a `CloseNativePlayer()` helper, so I'll call it there instead of clearing the field by hand. I still need to check that it does the release and also nulls `_player`, because the rest of the teardown and the later calls rely on the field being null. After teardown, `_windowHandle` is reset and the `StreamStatusChanged` handler is detached as before.

Once `_player` can be null after teardown, `SaveSnapshoot`, `Play` and `Refresh` dereference `context._player` inside their try blocks. A null there probably ends up as a caught exception rather than a clean no-op. I'll add an early return when `context._player` is null in each of the three. A test should tear the source down, then call snapshot, play and refresh and confirm none of them throws. It should also confirm the native close runs exactly once.